Under Mono, right-clicking the cell that is already current in the sound insulation spectra table (View › Sound Insulation Spectra) or in the train classes 2012 table starts editing that cell. A context menu command then acts while the edit is still open. Deleting a row can leave a stale name on the row that moves up. Choosing "1. HGV-Triebkopf" on the vehicle cell can lose or overwrite the chosen vehicle.

The menus should act on committed values, as the plain spectra form already does. This should hold even after Tools › Export: Results to Word has run. Tests should cover both cases.

`SpectrumEditedInItsFormLoadsBackWithTheProject` drives only View › Spectra against `Spek_dB.SpektrenBL`. A timer finds the modal form and adds a row. It types "Lüfter" and eight bands of 60, inserts a row above, and makes that new row's name cell current. It then right-clicks the name cell, deletes the row from the menu, and presses Button2. After that the test saves the project, clears the list, reopens the project, and checks S2000 and the 69.03 dB sum. The sound insulation form, `RSpektrenForm`, runs the same sequence of add, insert and delete through its `ContextMenu_RSpek`, but nothing exercises it.

The cause is Mono's grid behaviour. A right-click on the current cell begins an edit. The menu item that follows then moves rows, or writes a value into that cell, while the editing control still holds the old text. When the edit ends later, the stale text is committed to whatever row now sits under it. In the train table, `HGVTriebkopfToolStripMenuItem_Click` writes both cells with binding suspended. An open edit on the vehicle cell can commit over what the click just wrote.

The fix I want is to end the edit when the context menu opens. I will add an `Opening` handler on `ContextMenu_RSpek` in `RSpektrenForm`, and one on `ContextMenu` in `Zug_Kategorie_Tabelle_Schall03_12`. Each handler calls `DataGridView1.EndEdit()`. I prefer this to adding an `EndEdit` inside every menu handler. The `Opening` event runs once, before any item can act, so it covers every current and future item. I am also not trying to suppress the edit in the mouse handlers, because when Mono starts it is platform detail I don't control.

For the test, I reuse the spectra timer body for both lists. A shared `Liste` variable, typed as `IList`, replaces `Spek_dB.SpektrenBL.Count` in the row indices. It is set first to `Spek_dB.SpektrenBL`, then to `RSpek_dB.RSpektrenBL`, which I read by reflection from `Module1` like the other list. I restart the timer before each menu click, `SpectrumDBaseToolStripMenuItem` and then `RWDBaseToolStripMenuItem`. Before that, the test runs Tools › Export: Results to Word through `ExportCalcTabelsToWordToolStripMenuItem`. It answers the message box with Ok and closes the `FormComboSelection` it opens. The forms have to keep working after an export, which probably touches the same lists. After the save, the test clears both lists, reopens the project, and asserts that the "Lüfter" row in `RSpektrenBL` has S2000 of 60. I assume the sound insulation grid uses the same column names, `Kommentar` and S63 to S8000, and that its form exposes `MS_AddRow`, `MS_InsertRow` and `MS_DelRow` and a Button2 just like the spectra form. I still need to check that.

The train test today right-clicks the "Name" cell of the third train, which is not the current cell, so it never triggers the Mono edit. I will make `Fahrzeugarten` in row 2 current and right-click that same cell. The failing path is then actually exercised, and the summary text should say so. The assertions on the train's type and 4 axles stay as they are.

The edge cases are a right-click on a cell that is not being edited, and `EndEdit` refusing a value that does not validate. In the first case `EndEdit` does nothing. In the second, the menu action probably proceeds on the previous value, which is acceptable. The summary of the spectra test also needs updating to mention both views and the prior export.